The collection list has two state problems. If I pick a collection to filter by and then answer No at the confirmation prompt, the view keeps its old filter, but the form's remembered selected collection (its ID and name) has already switched to the one I declined. Opening a collection for editing also overwrites that remembered selection, even though editing should not affect which collection the view is filtered on. The stored selection should change only when a filter is actually applied. Separately, owner-drawing the list items allocates text brushes that are never released.

Today the filter handler writes UI.GetIDColumnForBoundList(collectionListBox) straight into the field IDOfSeletedCollection, before anything else happens. It then checks that ID against the membership role's list of allowed collections. If the check passes, it writes the "Name" column into nameOfSelectedCollection, builds the QUERY_APPLYFILTER prompt, and returns when the answer is No. The comment says answering No leaves the view's filter unchanged, and that is true for collectionView. The form's own fields, however, have already been overwritten in both failure paths. When the membership check fails, the ID field holds a collection the user cannot view. When the user declines, both fields hold a collection the view is not filtered on. Any later code that reads those fields sees a selection that never took effect.

The fix is to read the ID and name into locals, use the locals for the permission check and the prompt, and copy them into IDOfSeletedCollection and nameOfSelectedCollection only after the No branch has returned. The existing lines that push those fields into collectionView.NameOfCollectionFilter and collectionView.CollectionID can stay as they are, because by then the fields hold the newly confirmed values. Another option would be to save the old values and restore them on each early exit. That is more code and easy to get wrong if another exit is added later, so assigning only at the commit point is simpler. The same reasoning applies to EditCollection. It overwrote this.IDOfSeletedCollection with the highlighted row's ID just to pass it to CollectionDetailForm. A local is enough there, and the stored selection no longer changes on edit. The summary comment currently says the highlighted ID replaces the stored selection, so it has to be rewritten to say the stored ID is left as is. The existing rule that IDs below 1, including -1, open no form still holds against the local.

While in the owner-draw handler, I am also fixing the two SolidBrush instances created inline for DrawString on the bold text and the description. They are GDI+ objects that are never disposed and are created on every item paint. Wrapping each in a using block releases them promptly without changing what is drawn.

I have not changed the early return at the top of either method, which guards on the highlighted row. I also have not checked every other reader of IDOfSeletedCollection. Some other code, such as a delete or a refresh, probably assumed that editing updated that field, so those callers still need a look to confirm they take the highlighted row themselves.

Tests should pin down four things. Declining the filter prompt leaves IDOfSeletedCollection, nameOfSelectedCollection and the view's CollectionID unchanged. A collection that fails the membership check leaves all three unchanged and shows ERROR_CANNOTFILTER. Accepting the prompt updates all three to the highlighted collection. Editing a row opens the form for that row's ID without changing the stored selection.